The scan-file import parses each fixed-width line with hard-coded character offsets and lengths, such as the terminal id, transaction date, location, employee, document number, barcode and amount. The same numbers are repeated in session detection, session serial number building, message parsing and the format check. If the record layout changes, every copy has to be found and edited by hand, and one missed copy would quietly misread fields. All field extraction in this file should read from the single existing layout definition. The parsed results must stay exactly as they are today.

Today every field is cut out of an import line with literal numbers. The terminal id is `Substring(142, 3)`, the transaction date `(67, 8)`, the first location `(23, 10)` and the record type `(0, 2)`. Local date and time are `(5, 8)` and `(14, 8)`. The employee is `(125, 10)`, the second location `(45, 10)`, the document number `(104, 20)` and the sub-location `(34, 10)`, used as the scan code for IV lines. The barcode is `(76, 22)` and the amount `(99, 4)`. These appear in `IsNieuweSessie`, in the session start that sets `TerSerNr`, in the status line handling, in the FV/FO/EO/IV switch, in `VwARegel`, in `MakeSSNR` and in the loop that calls `CheckRegelFormaat`.

The layout is already described once by the `pos` and `len` members, with names like `TerminalId`, `TrDate`, `Location1`, `Location2`, `SubLoc1`, `DocumentNo`, `BarCode`, `Amount`, `Employee`, `RecType`, `Date` and `Time`. Parsing ignores them, so the file holds two sources of truth. I will replace each literal pair with the matching `pos.X, len.X` pair. I could add named constants local to each method, but that would make a third copy of the layout. Reusing the existing definition is the only approach that leaves one place to edit.

The risk in this work is a mapping mistake, so I need to check each value against the literal it replaces. `pos.TerminalId` must be 142 and `len.TerminalId` 3. `pos.TrDate` must be 67 with length 8, and `pos.Location1` 23 with length 10. I have to go through every field this way, including `SubLoc1` at 34 and `Amount` at 99 with length 4. If any of these differs, the call sites start reading different columns and the behaviour changes. In that case the definition is wrong, or the literal was, and I have to decide which one before going on.

I will keep the surrounding logic exactly as it is. Some extractions are trimmed and some are not. In `VwARegel` the date part is not trimmed while the time is. In `MakeSSNR` the terminal id is concatenated untrimmed before the final `Trim`. In `IsNieuweSessie` the raw, untrimmed substrings are compared against `CurTerminalId`, `CurTrDate` and `CurFiliaal`. These forms affect comparisons and serial numbers, so I keep each one unchanged. The "?" to null mapping for scan codes and the empty-to-null barcode rule also stay.

Bounds matter as well. `Substring` throws when start plus length runs past the line. Some paths first check `line.Length == NavDataRegellengte`, but the session and message paths should probably get a look to confirm that only full-length lines reach them. The layout values should also fit within that record length. None of this changes here, but a wrong value in the layout would now break every call site together.

A test should take one representative line for each message type FV, FO, EO and IV, plus a session header, an article line and a status line. It should assert the parsed store numbers, transaction and scan dates, employee, scan code, amount, message code and the string `MakeSSNR` returns. The expected values should come from the current literal-offset behaviour. A second check can assert that the `pos` and `len` values still match the old literals, so a future layout edit is a deliberate choice.